When the playback deck opens, the recorded simulation frames just sit there and the assembly never moves. Opening the deck should play the frames onto the assembly automatically, starting from the first frame and advancing at the session's configured frame interval, so users can watch the simulated motion.

Right now the command only creates the PlaybackDeckCmdDlg and shows it with ShowCommandDialog. Nothing steps through the session's recorded frames, so the deck appears but the assembly stays still. I want a System.Timers.Timer whose Elapsed handler, tmrTimersTimer_Elapsed, applies the next frame. Before starting it I grab the transient geometry from the application into m_OTG and reset m_currentFrameNo to 0, so playback always begins at the first frame. If a timer is left over from an earlier opening, I dispose it first so two timers never drive the assembly at once.

FrameInterval is in seconds and the timer wants milliseconds, so I multiply by 1000. The simulation deck's validation requires a positive FrameInterval, so the interval should not be zero. Timers.Timer fires on a pool thread, which matters when the handler touches Inventor objects. The handler, and whatever stops the timer once the last frame is reached or the deck closes, still need a look. A test should check that opening the deck twice leaves exactly one running timer and that playback restarts at frame 0.